In the batch grouper's boolean-style output formatting, the value compared against the field value is held in a variable named `ContextNo`. That name says nothing about its role and makes the code misleading to read. The variable should be named for what it is, with behaviour unchanged.

Right now this branch reads `rf.value` as either a bare number or a "threshold:whenTrue:whenFalse" triple. It parses the number into `ContextNo` and appends the true or false text depending on whether `ival > ContextNo`. The comment just above already calls this number a threshold. The variable name `ContextNo` suggests some context index, which is unclear and invites misreading whenever someone maintains the comparison. Renaming it to `threshold` lines the code up with the comment and with what the value actually does.

This is a pure rename inside a local scope, so nothing outside the block should depend on it. The default of 0, the requirement of exactly three parts, the TryParse fallbacks, and the strict greater-than comparison all stay as they are. The `True`/`False` locals have awkward casing too, but I'm leaving them alone to keep this focused. A test only needs to confirm the output is unchanged: for example, "0:Y:N" with ival 1 gives Y and with ival 0 gives N.